Validation on generated schema types like AdminRole is broken. Their internal error map is an empty immutable dictionary exposed as IDictionary, so any attempt to record an error throws. Each instance needs its own writable error map so validation can collect errors. The file should also build against the consolidated namespaces.

Right now `IValidatableInternal.ErrorMap` on AdminRole is initialised to `ImmutableDictionary<string, object?>.Empty`. The doc comment says so openly: adding through the IDictionary interface throws. But `IValidatable.Validate` hands `this` to `Validator.ConvertErrorMap`, and that path probably writes into ErrorMap. So a validation failure turns into an exception instead of an error result. Sibling generated types have the same trap, or leave ErrorMap with no initialiser at all, so it is null. I am giving each of them a fresh `System.Collections.Generic.Dictionary<string, object>`. It is per instance, so errors never leak between objects. That is why I am not using a shared static instance.

The `...Internal` usings go away because those interfaces now resolve from the SchemaRegistry namespaces. The doc comment above ErrorMap still describes an immutable dictionary, so it needs a look. I also need to check whether assigning `Dictionary<string, object>` to `IDictionary<string, object?>` raises a nullability warning. A test should validate an invalid AdminRole and get errors back rather than a throw. It should also confirm that two instances do not share one map.